When the traveller web service looks up an address, the street code, street type code and locality code (and the locality's postcode) it returns are often empty or wrong. They are always looked up from the street name, street type and locality name the caller passed in. That only works when the caller searched by those names. For any other kind of search, those arguments are probably blank or differ from the address actually found. The codes should always describe the address that was returned, so clients can rely on them whichever way they searched.

Right now, after the address is found, the method runs three case-insensitive lookups. It selects street_code from sr_unique_street by upper(street_name), type_code from sr_street_type by upper(type_name), and locality_code and postcode from sr_locality by upper(locality_name). The values bound into those queries are the method's own street_name, street_type and locality_name arguments. The comment above them says so too: the codes come from the caller's arguments. The results go into street_code, type_code, locality_code and locality_postcode. Further down, the address's stored postcode takes priority over the locality's postcode.

That is the cause. The codes are tied to what the caller typed, not to the address the method returns. When the search is by name, the two roughly agree. When the caller finds the address another way, the name arguments are probably empty or unrelated. The selects then match nothing, or match something else, and the codes describe a different place than the returned record. The method already holds the matched address's own text in ret_street_name, ret_street_type and ret_locality, and it returns those to the caller. Those are the values the codes should be derived from.

I considered branching on how the search was made: keep the caller's arguments for a name search and use the ret_ values otherwise. That adds a condition for no gain. Presumably, when searching by name, the ret_ values carry the same text as the arguments. I still need to check where ret_street_name, ret_street_type and ret_locality are filled earlier in the method to confirm they are set on every path before these selects. One difference is possible: if a name search matches loosely, the ret_ text may differ in spelling from what the caller typed. Using the stored text is then more correct anyway, since it is the form the lookup tables hold. The comparisons stay case-insensitive, so case differences do not matter either way.

The change is small. In each of the three selects, the argument used as the bound value, which appears both in the statement and in the parameter array, becomes the matching ret_ variable. The SQL text, the output variables and how the results are unpacked stay as they are. I will also reword the comment so it says the codes come from the address's street name, type and locality, which equal the caller's arguments only for a name search. The postcode priority logic after the lookups stays unchanged. Because locality_postcode now comes from the actual locality, the fallback used when the address has no stored postcode also becomes right for non-name searches.

A test should run a search that is not by name, with blank street, type and locality arguments, against an address with known codes. It should assert that street_code, type_code, locality_code and the fallback postcode match that address. A second test should search by name, using different letter case from the stored names, and confirm the codes are still found. A third case should use an address whose locality has no row in sr_locality, to pin down that the code comes back empty rather than stale.